Nothing checks the "Update Item" command on the equipment list of the quote contract editor. A user selects equipment lines, right-clicks, picks Update Item, chooses a replacement item, and confirms the master models offered. After that, the contract lines should point at the new item, and so should the matching DQM device master model (SADeviceItems). If either link stays on the old item, pricing and device records quietly drift apart. I want an automated test that goes through this menu flow from start to end and confirms both links move to the new item.

The test class already seeds contracts, items and models through helpers like NewContract, NewItem and Seed. It drives editors with WhenShown, which waits for a named form to appear and then acts on it while the code that opens the form is still running. That covers modal dialogs such as frmCoLookupSelect and frmSADeviceItemBulkUpdate. It does not cover a right-click menu. The equipment list probably builds a ContextMenuStrip and shows it from its mouse-up handling, and nothing in the current helpers can find that popup or choose an entry from it. That gap is why the Update Item path has no test.

I want a small helper, WhenMenuShown, that polls with a WinForms Timer while a supplied action runs. The menu only exists once the right-click is being processed, so the helper has to search for it instead of receiving it. Under Mono, ToolStripManager keeps a private static list of weak references to every tool strip it creates, called toolstrips. I can read that list by reflection, resolve the targets, and pick the ContextMenuStrip that is visible and holds an item with the wanted key. Matching on both visibility and the key avoids grabbing a stale or unrelated menu left over from earlier tests.

To pick the entry, I call ToolStrip.OnItemClicked through reflection with a ToolStripItemClickedEventArgs for that item, then close the menu. I use this rather than the item's PerformClick because the list's handler is probably attached to the strip's ItemClicked event, not to each item's Click; that still needs a look. Opening the menu also goes through reflection, by invoking Control.OnMouseUp on the list with a right-button MouseEventArgs. That keeps the test on the same path a real click takes, rather than calling the editor's handler directly.

There are edge cases to handle. The timer keeps ticking until it finds the menu, and it must stop itself once it has found the menu. It must also be stopped and disposed in a finally block, so a failing action cannot leave it firing into later tests. The reflection on toolstrips depends on Mono internals, so the test would need adjusting on another runtime; I will say so in a comment. The helpers must nest in the order the dialogs appear. The outer wait is for the bulk-update form, since it comes last. Inside it is the menu helper, and inside that is the lookup select. The innermost action is the mouse-up that starts everything.

For the fixture, I create a contract, an old item and a new item with their models. I add one detail line on the old item with a make and model unique to the test key, and seed an SADeviceItems row with that same make and model and the old ItemID. The unique make and model are what let the bulk-update step offer this row. The test then opens the editor on tab index 1 and selects all lines in lstEquipment, which it reaches by reflection because the field is private. It sets the lookup to the new item, confirms the bulk update, and presses OK on the editor so the change is saved.

The test has to pin down two results in the database. The ItemID of the contract's SCQContractDetails row must equal the new item, which proves the line was relinked and saved. The ItemID of the seeded SADeviceItems row must also equal the new item, which proves the master model was updated along with it. No production code changes are needed for this.